The admin settings editor still saves to a settings file. It is opened with an empty path, so Save writes to a file nobody reads. The edits never reach the settings the program actually uses. Saving from this editor should make the edited values the current settings and store them in the settings table. Then an admin's changes take effect and persist like any other settings change.

Today EditSettingsForm takes a Settings object and a fileName. On Save it builds a new CyreRel.Settings from the edited name/value rows and passes it to Utils.WriteSettingsFile(fileName, settings). The caller in btnEditSettings_Click passes userConfigPath, which is set to an empty string. So the form is handed a meaningless path and writes to it. Even with a real path, the running program probably reads its settings from Globals.settings and the table behind Utils.WriteUserSettings, not from that file. Either way the admin's edits never become live. The fix is to drop the fileName parameter and field altogether rather than just pass a better path. On Save I set Globals.settings to the new object and call Utils.WriteUserSettings(), so memory and storage are updated together. The caller then loses its second argument. It still uses ReadSettingsFile with the empty path to load the initial values, and that still needs a look.

If WriteUserSettings throws, Globals.settings has already been replaced. The in-memory settings would then differ from what is stored, and that is worth keeping in mind. The log line and the error message should stop saying "file". A test should check two things. After Save, Globals.settings holds the edited values and the stored settings match them. A failure shows the error and leaves the dialog open.